In MarkManager's setup, the array of child transforms is called `go`. That reads like a single GameObject, which makes the loop that finds "mark" and "markError" confusing to follow. Rename it so readers can see what it holds. Behaviour must not change.

Right now, MarkManager calls GetComponentsInChildren(typeof(Transform)) and stores the result in an array named `go`. The loop then walks that array, matches each entry by name, and casts each match to Transform. When it finds "mark" or "markError", it deactivates the object, enables its renderer and records originalScale. The name `go` usually means one GameObject, but here it holds many Transform components. Readers then have to work out why there is an `as Transform` cast and a `.gameObject` hop. I'll rename it to `children`, which says it is the collection of child transforms. I'm leaving everything else alone: the same call, the same name checks, the same order. That includes the shared originalScale that whichever mark is found last overwrites, as the existing comment notes.

MaterialDictionary has the same problem, with a vague `obj` that holds the result of GameObject.Find("AuroraSpriteManager"). It is getting the same kind of rename. This is a pure rename with no change in behaviour. A test, if anyone wants one, would only need to confirm that both marks are still found, start inactive with their renderers enabled, and that originalScale is still set.